In GiftPackage's InitImages, the local variable that holds the randomly picked sprite position is called num. That reads like a count rather than a position, and it sits next to the petnum and toolnum fields. It should get a name that clearly says it is an array index, with behaviour unchanged.

InitImages picks a random position with Random.Range(0, petImages.Length). It uses that position to set petImage.sprite and stores it in petnum. It then reuses the same local for toolsImages, toolsImage.sprite and toolnum. The local is named num, which is easy to confuse with a quantity and blurs against the petnum and toolnum fields. The comment above it also says "num stays a valid index", so the comment has to follow the rename.

I'm renaming the local to index and keeping the single reused variable rather than splitting it into two locals. Splitting would add lines without making anything clearer, since the two uses follow one after the other. The exclusive upper bound of the int overload and the throw on an empty array behave exactly as before. The local is private to the method, so nothing else needs to change. A quick check is enough: petnum and toolnum should still match the sprites that were chosen.